Three behaviours in the desktop app are wrong. When a panel is added, it does not come to the front, so the user may not see what they just created. When the update check fails, callers cannot tell that it failed or why without reaching into internals, and no readable message explains it. The legacy settings file only keeps keys it already contains, so a value such as the patente is lost after saving. Also, a fresh install with no stored values must not look like a logged-in session.

Today the panel container adds each new panel without changing its z-order, so it ends up behind the panels already there. In `UpdateChecker`, `Error` is a non-public property; tests read it through reflection, and callers get no explanation of the failure. `EvriRiaOldConfig` probably updates only `appSettings` entries that already exist in `EvriRia.EXE.config`. That explains why the current test expects `UsuarioPatente` to read back as an empty string, and why its name ends in "QueExisten".

My fixes are these. A newly added panel goes to child index 0, which is the front in WinForms. `Error` becomes public, and a `Message` starting with "Ocurrió un error" is set when the check fails, so the UI can show it instead of swallowing it. The config writer adds a key when it is missing instead of skipping it. That makes the saved patente survive a reload. But a file with an empty `appSettings` must still read as not logged in: `UsuarioLogin` has to default to false when its key is absent, not throw or read a stale value. I need to check how the getter parses a missing value.

The tests should pin down four things. After three adds, the third panel sits at child index 0. A bad update URL yields `UpdateAvailable` false, `Error` true and the message prefix. After saving and rereading the config, `UsuarioPatente` is "3070". Overwriting the file with a bare `appSettings` gives `UsuarioLogin` false. I'm renaming the config test, since it no longer applies only to existing keys. Other callers that read `Error` through reflection probably need updating to use the public property.